The "Sofort öffnen" (quick open) dialog has no automated coverage. A user types a part number, and the dialog should find and open the matching part from the Inventor workspace, including parts kept in subfolders such as "Normteile". We want an integration test that proves a part can be opened by number alone, so later refactoring of the form or its search does not quietly break this everyday shortcut.

The replace test already relies on the tool's configuration being in place before the form is built. I am calling UseConfiguration() in that test too, right before the form is built, so it no longer depends on some other test having set it up first. For quick open I need the same setup plus a real workspace. Pointing app.FileLocations.Workspace at the temp dir and creating the part "4711" inside a "Normteile" subfolder checks that the lookup goes beyond the top level of the workspace. The part is closed right away, so the test cannot pass just because the document is already open.

The form, frmSofortOeffnen, probably asks which model state to use when one exists. That dialog would block a headless run, so I turn off Settings.Default.SofortOeffnen_ModellzustandFragen first. I would rather drive the real handler than copy its lookup logic, because copying would miss regressions. So I use the existing Field and Call helpers to set txtDateiname.Text and invoke butÖffnenIPT_Click. The test should pin that the active document afterwards is the part named 4711. I compare only the file name without extension, not the full path, so a change in how the path is written does not break the test. The settings flag is persisted state. It probably needs a look to see whether the test fixture resets it or whether I should restore it in Dispose.